If the HV 24V diagnostic test throws partway through, the drive's mode parameter is never written back to its normal value, and the test-in-progress flag stays set. The drive is left in diagnostic mode and the UI thinks a test is still running. Both should be restored no matter how the test ends.

Right now the method sets diacValue to DiagnosticCommandCode.Hv24V, switches the mode parameter, sends the diagnostic commands, and calls UpdateTestResultInModel. Only after all that does it write OkValue back to ModeParmAdd and call testInProgressAttribute.ChangeFrom(this, false). These are plain sequential statements, so any exception on the way (a communication failure, or something in result parsing or the model update) skips the restore write and the flag reset. The existing comment already says the mode is written back whatever the outcome, but that only holds for outcomes reported as values, not for thrown ones.

I'll put the test body in a try and move the mode write-back and the flag reset into a finally. Assigning response.Result moves inside the try, so a result is only set when the body finishes. I'm not adding a catch, because the exception should still reach the caller. The write-back result stays unchecked, as before. If the write itself throws inside the finally, it replaces the original exception and the flag reset is skipped. I accept that for now. A test should force a failure in the diagnostic command path and check two things: that OkValue is still written to ModeParmAdd, and that the in-progress attribute goes back to false.